In the Upload Plan Template boundary step, the flag that records whether the room- or space-derived outline replaced the wall trace has a name that doesn't say what it tracks. Give it a name that says this, so the fallback logic is easier to read. Behaviour must not change.

Right now the code builds candidate rooms or spaces and computes boundary curves from them with ComputeBoundaryCurvesFromSpatialElements. When the derived roomBounds match the cleaned wall trace closely in area, extent and position, it assigns them to boundsPoints and sets usedSpaceBowl. If that flag is still false, it falls back to traceForCheck. The name "usedSpaceBowl" is unclear. It says nothing about what actually happened, which is that room bounds were used in place of the wall trace. So a reader of the fallback branch has to hunt back up to learn what the flag means.

I'm renaming it to usedRoomBounds so it matches the roomBounds variable it guards. The local is declared, set and read only inside this block, so the rename touches just those three places. No other file should reference it. The debug messages, the spaceKind wording and the control flow stay as they are. Since nothing observable changes, no new test is needed. Existing boundary tests should still pass unchanged.